The leaves-and-words game script uses local and field names that hide what they hold. A field named GetRandomWord reads like a method, the list pick is called thisindex, the loop variable in the reset is gm, and the letter under the chosen leaf is stored in bonga. Anyone changing the game has to trace each one to learn its meaning. Give these names that say what they hold, matching the naming used in the other mini-game scripts. Behaviour must not change at all: same word draws, same reset, same answer check.

Today PutQ draws a list choice from ListRandom into thisindex. At lvlIndex 4 or lower that value picks between the M_Letters and N_Letters ranges when a Randomizer is built and stored in GetRandomWord. Above that level the randomizer spans MN_Letters. The do-loop then pulls WordIndex from it and lowercases the matching word. Resset destroys each spawned letter through a loop variable called gm, then destroys HiddenLetter. Check reads the current child name of the leaf's letter sequence into bonga and compares it with N to set letterIndex to 0 or 1. None of this is wrong. The names just don't describe their roles, and GetRandomWord reads as a method call rather than a Randomizer field.

I'll rename GetRandomWord to WordRandom, thisindex to listIndex, gm to letter, and bonga to letterName. WordRandom fits the name another game script already uses for its word randomizer. listIndex says the value picks a list, not a word. I'm choosing plain renames over restructuring, for example folding the repeated lvlIndex <= 4 branch or the duplicated GetChild(0) chain in Check into helpers. That would mix behavioural risk into what should be a pure naming pass. The do-loop that cannot end once a list runs out is also left as it is, because fixing it is a separate change.

GetRandomWord is private, so no other script or inspector binding can reference it. Renaming it doesn't break serialized data, since Unity doesn't serialize private fields without an attribute. The locals and loop variable are purely internal. I have to catch every use, or the build fails: the randomizer assignments in both branches, the getRandom call, the listIndex == 0 comparisons in both places, and the Destroy call. The same pass goes through the sibling game scripts in the same spirit, where names like wIndex, sett, temp and indexx get the same treatment. Each of those has to stay local to its own file too.

There is no new behaviour to test. What matters is that the project compiles, and that a session plays the same as before. Words at low levels should still come only from the m or n list, the reset should clear all spawned letters and the hidden letter, and picking an n leaf should still expect button 0 while any other letter expects 1.